The mass-update screen for stock models builds its SQL queries and its background-job arguments in an awkward way. A fixed FROM clause is written as a string literal nested inside interpolation braces, and the argument array for the background job carries a hard-coded length that has to be kept in step with its contents by hand. This makes the code hard to read and easy to break when a parameter is added or removed. The wanted outcome is clearer code that produces exactly the same queries and passes exactly the same arguments as today.

Two methods in this class assemble SQL with C# interpolated strings: the mass-processing routine and vBChangeGT_Click. In each, the constant text "FROM critmod AS c LEFT JOIN modele AS m ON (m.no_modele = c.no_modele)" is not typed as part of the string. It sits inside an interpolation hole as its own string literal, next to the real variable parts, which are requete or filtreBouton1.FilterComponent.SQLFilter. The result is correct but reads as if the FROM clause were a runtime value, and the reason for that form is unclear. Separately, the call to traitment.BeginExecute passes new object[45] with a full initializer list. The length is therefore stated twice, once as the literal 45 and once by the element count.

Neither issue is a runtime bug. Both get in the way of maintenance. If someone adds or removes a checkbox/choice pair in the initializer without updating 45, the build fails with a size mismatch, which is needless friction. The nested literals hide the actual query text, so searching for the FROM clause or reading the SELECT as a whole is harder.

For the array, I want the compiler to infer the length from the initializer: new object[] with the same element list. I am not introducing a named constant for the count. The count has no meaning beyond "however many values we pass", and a constant would only move the duplication elsewhere. The order of elements must stay exactly as it is, because the receiving side almost certainly unpacks the array by position. Inferring the length does not touch that. For the queries, I want the FROM clause typed directly into each interpolated string. A shared const or a helper method is another option, since four places repeat the same join. But each query stays self-contained and readable as plain SQL, and the change remains purely cosmetic. Pulling the join into a field could be a later step if more queries appear.

The main edge case is whitespace. Right now the hole is surrounded by single spaces: a space after m.no_modele, c.no_critmod, no_critmod or m.no_grille_taille, and a space before WHERE. When I inline the text I must keep exactly one space on each side, so the produced SQL is byte-for-byte identical. That includes the GROUP BY m.no_grille_taille suffix in queryModele. The remaining holes, {requete} and {filtreBouton1.FilterComponent.SQLFilter}, stay as interpolations, so filter handling does not change. The table aliases c and m must also stay the same, because the WHERE fragments and the selected columns depend on them.

Nothing else should need to change. The SQLDirectReader calls, the DatasTraitment handler wiring and the list handling after Execute all consume the same strings as before. The consumer of BeginExecute still needs a look to confirm it does not check the array length against 45 independently. If it does, it will still pass, as long as the initializer really holds 45 entries, which the current code's successful compilation already guarantees.

A test should pin down that the four query strings, built with sample values for requete and the filter, equal the exact text the current code produces, including the spacing around FROM and WHERE. It should also check that the object array handed to BeginExecute has the same length and the same element order as before.